Tapping the story title should fade the music out and let the new level's track take over, but the fade seems to stop partway once the scene changes. Separately, the world 3 star total on world select only counts some of that world's levels, so it shows too few stars.

In FE_TouchStoryTitle.OnClick, StartCoroutine runs the MusicManager's FadeAudio coroutine on the title object itself, then Application.LoadLevel is called straight away. A coroutine belongs to the MonoBehaviour that starts it, so when the title object goes away with the scene, the fade probably dies mid-way and the volume and track switch never finish. The MusicManager probably survives the load, so I will start the coroutine on that component rather than on the caller. BlackBlocker does the same thing on its FE_Title path with StartCoroutine_Auto and needs the same fix. The test should let the fade run, then click and check that the new track really plays.

In FE_WS_WorldStars, the world 3 loop starts counter at 49 and stops below limit 58, so it leaves out that world's later entries in totalLvlStars. Raising limit to 73 covers them. The test fixture's world 3 label should then read 24 instead of 9.